When a history is saved through the API with groups or companies it should be shared with, those links do not reliably end up on the history. The same happens for notes. The same gap appears when a group or company is saved with its histories and notes: those records are not linked to it. Histories and notes should come out of an update linked to every group and company they were given, and keep the links they already had.

In the history's update, UpdateAndRetrieveNewLinks returns the ids of groups (actGroupsToKeep) and companies (actCompaniesToKeep) that are new for this history. The assignment that follows is meant to put those on the record. The comments I am adding record the cause: AssignType tries to look the history up by its id and finds nothing, so the new groups and companies never reach the history's GroupList or CompanyList. My fix is to set them on actType directly. I fetch the union of the new ids and the ids already in actType.GroupList through _actFramework.Groups.GetGroupsByID, and do the same for companies with GetCompaniesByID. The union keeps the existing links and avoids duplicates. This needs System.Linq for Cast, Select, Union and ToArray. I only do this when the kept list has entries, so a history with nothing new keeps its current lists.

The group and company APIs currently push histories and notes through AssignType. That runs into the same lookup, so I'm changing them to add a GroupLink or CompanyLink to each child before the child's own update. The history update then makes the link through the path above. The note API gets the same treatment. A test should save a new history that has both a group and a company and check both lists. It should also save a group or company that contains a history and check that the history ends up linked to it, and confirm that links already on the history survive.